The UI harness for the forms tests falls short in two ways. Tests that share the forms and the open database can run at the same time and collide. The output folder the harness uses should come from where the test host runs, not from the assembly's location. Both are needed for new form tests to run reliably.

The harness runs forms on a thread of their own and uses a database made from the shipped schema. That state is shared across test classes: the MyProject.Forms instances such as Form2 and MDIForm1, and the connection CN, probably through a current-database setting like UseDatabase. New test classes for the evapotranspiration form and for opening databases drive those same default instances. If xUnit runs the classes in parallel, the classes can step on each other's forms and connection. The simplest fix is an assembly-level CollectionBehavior that turns off test parallelization. Putting every test into one named collection would also work, but each class would have to opt in.

The Output folder is now computed from the directory of GetType(Harness).Assembly.Location. That path depends on where the assembly was loaded from. With shadow copying it can point away from the build folder. AppDomain.CurrentDomain.BaseDirectory gives the host's base folder, which is probably where the schema and fresh databases belong. I still need to check what reads Output. The new tests should pass both alone and when run together.